Several helpers take pointers to text fields, such as the baud rate and data bits settings, the ship heading, course and speed, and the serial port handle strings. They are typed as a generic 4-byte value, and ParseBaudRate and ParseDataBits also cast to a char pointer. The types should say these are strings, so signatures read honestly and call sites stop needing mismatched casts.

Today the serial-port open handler passes the document fields at offsets 2480 and 2484 to ParseBaudRate and ParseDataBits as DwordValue pointers. Inside, each parser casts the same pointer to NativeCharPtr before GetString and atoi. So one field is called a dword at the boundary and a char pointer inside. The value is really a string handle, and GetString, CopyStringHandle and DestroyStringHandle all work on it that way. I will retype the parameters as CString* throughout. Then ParseBaudRate, ParseDataBits, SetShipHeading, SetShipTrueCourse, SetShipAverageSpeed3Hours and CopySerialPortHandle all agree with their callers.

The handler here only changes its two casts. The open and setup flow and the error message stay as they are. The memory layout is unchanged, so behavior should be identical. Other callers of these helpers still need a look. A test should check that "9600" still maps to EBaud9600, a value not in the list yields EBaudUnknown, and "8" maps to EData8.